When a player buys a bike or a character in the shop, the purchase is only kept for the current session. After the game restarts, every bike and character except the first is locked again, and the coins spent on them are lost. Purchases should survive a restart, the same way unlocked levels already do.

Today StaticVariables hard-codes unlockedBikes and unlockedCharacters as {1, 0, 0, 0, 0}. PurchaseItem sets an entry to 1, but nothing writes it to PlayerPrefs, so the change lasts only until the next start. Levels already work the way I need: LoadUnlockedLevels reads an underscore-separated "1_"/"0_" string from PlayerPrefs and treats every fifth level as open by default. The simplest fix is to reuse that format. I'll move the parsing into a general LoadUnlocked(key, count) that always unlocks index 0 and any index whose saved token is "1". I'll use it for "UnlockedBikes" and "UnlockedCharacters", and have LoadUnlockedLevels call it with 15 while keeping its own i%5==0 rule. The bounds check against saved.Length stays inside the helper, so a missing or short string still leaves only the defaults unlocked.

On the writing side, PurchaseItem needs to save the whole array in the same format right after setting the entry, probably with a small helper that writes one "1_" or "0_" per item. A test should buy a bike and then check that LoadUnlocked("UnlockedBikes", 5) returns {1, 1, 0, 0, 0}. That proves the value round-trips through PlayerPrefs and is not just held in the in-memory array.